When a sequence is opened in a viewer pane while its frames are still arriving, the pane keeps only the frames that were there when it opened. Frames that arrive later never show up in that pane unless the user opens the sequence again. Panes that already show a sequence should pick up new frames as they load. The image being viewed should stay the same, and the frame count in the annotations should stay correct.

At present the method that opens an object copies obj.GetImages() into _Images, resets _CurrentImageIdx to 0 and then drops the object. Nothing keeps a reference that would let the list be read again. Re-running the whole open path on each arriving frame would jump back to the first image, probably pause cine and reset other view state, so that is wrong. Instead I keep the shown object in a field. I clear the field in ClearImage so a cleared pane never reloads. A public ReloadSequenceImages method re-reads the list only when the shown object is a Sequence.

To keep the user's place, I note the SOPInstanceUID of the current image before re-reading and find its new index afterwards. If it is missing, or nothing was shown before, the index falls back to 0 through Math.Max. I then update the files count in OnePartAnnotations so the count stays right.

On the caller side, a ViewerInteractions observer with an AddSequenceFrameHandler marshals onto the UI thread and calls the method on all four image views.

Tests should cover these cases:
- Appending frames keeps the same image on screen and raises the count.
- Non-sequence objects and cleared panes are untouched.
- An empty prior list ends up at index 0.